The overlay settings forms don't agree on what the position-mode and NG-type enum members are called. The same positions are spelled App_Diff in one form, APP_FIXED or BOTH_LEFTTOP in another, and BASE_LEFTTOP_RECT in a third. NG types are ID/COMMENT here while other enums are being moved to lower-case members. Since only one spelling can match the actual declarations, the project probably fails to build. Every form should use one consistent set of member names. The combo indices, radio buttons and "id"/"comment" labels users see must behave exactly as before.

In this form, the switch on appInfo.positionMode picks cmbPositionMode index 0 to 4, one case per mode, and an unmatched mode leaves the combo unselected. cmbPositionMode_SelectedIndexChanged does the reverse mapping and then calls showLockOnInfo. The NG list code appears in three places: the initial fill from realiveHistory.ngList, adding a new entry, and editing an existing one. Each switches on ngType to write "id" or "comment" as the item text. The logic is fine. The enum member names are the problem.

The same PositionMode values are spelled differently across forms: App_Diff/LeftTop_Diff/Top_Height here, APP_FIXED/BOTH_LEFT_TOP in one form, BOTH_LEFTTOP/BOTH_RIGHTBOTTOM in another, and BASE_LEFTTOP_RECT/BASE_LEFTTOP_ALL in the overlay positioning code. At most one of these sets can match the enum declaration, so every other reference is probably broken. The same cleanup is under way for RealiveRunMode, RealiveScheduleMode and Board2chType, which are moving to lower-case members such as normal, daily and net. I'll rename PositionMode to descriptive names that say which target edges the overlay tracks: targetLeftTopRightBottom, targetBothLeftTop, targetBothRightBottom, targetTopFixed and targetBottomFixed. NGInfoType becomes id and comment, and every call site switches to them.

I could instead add alias members to the enums so each old spelling keeps working. I'm rejecting that. Two names for one value would leave the inconsistency in place, and a switch that ever used both spellings would hit duplicate case labels. A single canonical name per value is simpler to maintain.

The ordering must not change. Index 0 through 4 has to keep mapping to the same modes in both directions, or a saved mode would show as a different combo choice. The displayed NG strings stay "id" and "comment", since users see them. One thing still needs a look: how these enums are persisted. If settings are serialized by member name rather than numeric value, renaming the members would stop existing saved configurations from loading, and a compatibility path would be needed. Besides this form, the enum declarations themselves, the other settings forms, the overlay positioning switch, and any remaining files that reference the old names all have to change together.

Tests should check that each of the five modes round-trips through the combo: setting the mode selects the expected index, and selecting that index writes the same mode back. Each NG type should produce the right item text in all three list paths. Loading a previously saved settings file should still produce the same position mode and NG entries.